A customer-service package (.zip) listed in the data-source tree shows nothing when opened. Its CSV files cannot be browsed or dropped on the chart as grids. Opening the package in the tree should list its CSV entries, each usable like an ordinary customer-service CSV file.

LoadIfShell is the hook that fills a shell node the first time it is opened in the tree. Today it recognises archive views, which call LoadArchiveFile, and MPC views, which load when mMPCFile is empty. A CSFileView that wraps a package goes through it and gets nothing, so the node stays empty. CSFileView now gets Children for .zip paths and a LoadEntries method that extracts the CSV entries and returns early once Children already holds items. I only need to add a CSFileView case next to the archive case.

I put the once-only guard inside LoadEntries instead of checking Children here. That way a plain CSV view, whose Children is null, falls through harmlessly, and repeat expands do not extract again. The tree template probably still needs a look so that it binds Children for CSFileView. A test should pin down three things. Expanding a package twice lists each CSV entry once. A plain CSV node is left untouched. GetGridEventArgs on the package returns null.